Several members of XMLInOut and related classes still carry opaque names. Examples are the static font-style formatter, the method that opens an input stream, and the method that imports a circuit from it. Code that writes table styles or re-imports generated circuits is hard to read and review because nobody can tell what these calls do. The wanted outcome is descriptive names for these members and updated call sites everywhere, with no change in behavior.

In this file there are two places that call XMLInOut members. The table style writer builds "style=" attributes through XMLInOut._f47a3_ applied to st_swtbl.font_style. An import block creates an XMLInOut, calls _f477d_ on a memory stream, and when that returns true calls _f48e2_(null, null) to get ftcircuit. From the context, _f47a3_ probably turns a font style into the attribute string, _f477d_ opens the stream, and _f48e2_ imports the FT2 circuit. I want to rename them to FontStyleToString, open_stream and Import_FT2.

This is a rename only. The arguments, the flag26 check and the surrounding initializers such as _f475c_ and _f4758_ all stay as they are. I am keeping the scope narrow and not touching those other odd fields or st_swtbl._f244_ in this pass. The declarations in XMLInOut have to change together with every caller. That includes the cable map, cable list and terminal assignment generators, which also use these methods. Those generators also reference text_box flags and terminal fields that get readable names at the same time, so they need the same treatment. One caller uses the parameterless overload of Import_FT2, so the optional or default parameters need to keep working under the new name. I still need to search the whole project for leftover references, including any reflection or string lookups.

Since nothing should behave differently, a clean build is the main check. A test could confirm that a generated table still carries the same style attribute text. It could also confirm that an exported circuit re-imported through open_stream and Import_FT2 comes back the same as before.